The label setup handlers for breaker box, terminal block and cable wrap, along with flag, patch panel and the general label setup, all need an explicit boolean at every call. I want them callable without that argument so the common case is simpler to wire up and reads more cleanly.

Right now OnSetupBreakerBox and OnSetupTerminalBlock each take a required doClearUndoHistory, and OnSetupWrap takes a required newLabel. Callers have to spell out the flag even when they only want the ordinary behaviour. The sibling handlers OnSetupFlag, OnSetupPatchPanel and OnLabelSetup have the same shape. Other callers, probably command bindings or an invocation path that passes no arguments, would be easier to write if the flag could be left out. I'm giving each parameter a default of false instead of adding parameterless overloads. That keeps a single method per setup type and leaves existing explicit calls unchanged.

False seems the right default. It means undo history is kept, not cleared, and a wrap is treated as not new. That fits the terminal block comment about modifying the current label. Callers that create a new label still need to pass true explicitly, so I should check them. A test should confirm that a call with no argument keeps the undo history and behaves exactly like passing false.